When the nosepiece or changer reports no current position (position 0), for example on startup or after an undefined state, moving to a target position fails. This is because the objective-change check reads an element before the first one. Moving from an undefined position should work, and the objective-specific handling should simply be skipped.

Before moving, the code records whether the stage was at a scan position. It then checks whether both the active element and the target element are MTBCtrlObjective instances, and it does so by indexing m_Elements with m_Position - 1 and targetPosition - 1. If m_Position is 0, which probably means "no valid position", the index becomes -1. That throws instead of letting the move go ahead. The inner block casts m_Elements[m_Position - 1] again, so it depends on the same index.

The simplest fix is to add m_Position > 0 at the front of the condition. Short-circuit evaluation then skips both the indexing and the 50x focus-wait logic when there is no known active objective. That is correct, because no objective can be compared against. I still need to check whether targetPosition can be 0 or out of range here, and whether other spots in the file index with m_Position - 1 without a guard. A test should start from m_Position 0 and move to a position holding an objective without an exception, and it should confirm that the normal objective-to-objective path is unchanged.